The expense-volume query in the sales volume repository stores its result in a local variable only so it can return that variable on the next line. This small cleanup, matching similar tidy-ups elsewhere, should make the method return the query result directly without changing what it returns.

The method opens a connection with Db.Abrir, formats the two period bounds as dd/MM/yyyy strings, and runs a Dapper query over Titulos. The query filters on Tipo='PAGAR', the OrigemDespesa origin, a non-empty Vencimento and the PeriodoVenc clause, orders by Valor DESC, and maps the rows to VolumeDespesa. It materializes them with ToList into a local named rows and then returns rows. The local adds nothing, so I return the expression directly. I am doing the same in HttpMtls, where an HttpClient is assigned to cliente and then returned.

Behaviour is unchanged. ToList still runs inside the using scope, so the connection is disposed only after the rows have been read. Returning the query without ToList would be risky for that reason, so I keep the call. The method's return type presumably still matches the list. Existing tests or callers of the expense list need no change.